The updater's argument handling is off by one. A username passed alone is ignored. A password passed as the second argument is ignored unless some throwaway third argument follows it. Callers have to append a dummy "-" to get their credentials used. The first argument should set the admin username and the second the password, with missing ones keeping the defaults. That way the tool behaves the way anyone reading its usage would expect.

Right now the admin username is taken from args[0] only when args.Length > 1, and the password from args[1] only when args.Length > 2. A lone argument therefore leaves "administrator" in place. Exactly two arguments leave the default "password", even though args[1] is sitting right there. The existing comment even documents this as intended, which is why the tests call Run("USER PASSWORD -") with a trailing dash. The fix is to lower each bound by one: read the username when args.Length > 0 and the password when args.Length > 1. Keeping positional indices is simpler than introducing named switches and stays compatible with callers. The decryption of "#!ENCRYPTED!#"-prefixed values applies to each argument as before. Old invocations that still pass a third "-" keep working, since nothing reads args[2] in the lines I'm touching. I'll rewrite the comment to describe the new rule, and close each registry key after reading its value while I'm in this file.

The tests need updating to drop the dummy "-" from the "USER PASSWORD" runs. The test that currently asserts an encrypted username plus a second argument keeps ADMINPASSWORD=password has to flip. It should assert that the decrypted username lab\admin is paired with the second argument as ADMINPASSWORD. I'll rename it to say the second argument is the password.